When sensor packets are parsed, raw index 29 is silently dropped. The parsed data point then has fewer entries than the raw frame, and positions no longer line up with the raw values. Every raw value should appear in order, with index 29 clearly marked as one to ignore.

Right now the parser adds entries for indices 26 to 28 as Temp and then goes straight to MagX at index 30. Index 29 never reaches dp.Data. So GetAllSensorData returns the raw frame with one value missing, and the test works around this with raw.Take(29).Concat(raw.Skip(30)). Anything downstream that expects the parsed list to match the raw positions is off by one from the magnetometer onward. I want to add index 29 with SensorType.Ignore rather than keep skipping it. That keeps the full frame length and order, and it still marks the value as meaningless. I'll also update the comment that says index 29 is never emitted.

The test should expect Ignore between the three Temp entries and MagX, and GetAllSensorData should equal the whole raw array cast to double. GetSensorValue for Temp and Pressure should still give 27.0 and 33.0, and Voltage should still be null. Temp has to keep working even though an Ignore entry now follows it. Any callers that count or iterate Data may now see the extra Ignore entry, and they probably need a look.